The remote-command handling in the daemon is hard to read because many locals have cryptic or misleading names: `act2` for the upper-cased action, `intSid`/`consSidAct` for the parsed server id, `sTab` and `serverServer` for a server entry, `succRconStatus`/`rconResStatus` for the RCON result, `consOut`, and `tokenToRm`. Nearby code in the server importer and the backup routine has the same problem (`valueInt`, `filePathCfg`). I want these names to say plainly what they hold, so the command dispatch, console, ban and mod paths are easier to review and change safely. Behaviour must stay exactly the same.

Right now the command handler upper-cases the incoming action into a local called `act2`. It compares that against "EXECUTE_SERVER_ACTION", "QUERY_AUDIT_LOG" and "AUTH_USER_CHALLENGE", passes it to `MasterNodeDbService.Instance.CheckPermission`, records it in both `LogAudit` calls, and hands it to `ExecuteServerActionCoreAsync`. The "2" suffix suggests there is a first one somewhere, but there isn't in this flow. Inside `ExecuteServerActionCoreAsync` the cases each name their own locals differently for the same idea. The parsed server id is `intSid` in SEND_COMMAND and `consSidAct` in CONSOLE_READ/GET_CONSOLE. The server entry looked up from `GameManager.Servers` is `sTab` in GET_PLAYERS and GET_BANS and `serverServer` in GET_MODS and UPDATE_MODS. None of this is wrong at runtime, but it makes a reader stop and decode each block.

The problem is purely naming, so I am doing a rename and nothing else. I am not folding the repeated `GameManager.Servers.FirstOrDefault(s => s.ID == serverId)` lookups into a helper, and I am not turning the if/else chain on the action into a switch, even though the code invites both. Each of those would mix a structural change into what should be a review-at-a-glance edit, and the chain also holds the permission and audit logic that I don't want to reshape here. The names I pick say what each value is: `normalizedAction`, `numericId`, `rconSucceeded`/`rconResponse`, `consoleOutput`, `server`, and `banEntry` for the JToken found in the `bans` array. I use the same name for the same concept in every case so the blocks read alike.

Reusing `numericId` and `server` across several cases depends on scoping. Each case body I touch is wrapped in its own braces, so an `out int numericId` or `var server` declared in one case does not clash with another. C# does reject a local that shadows one in an enclosing scope, though. I still need to check that `ExecuteServerActionCoreAsync` has no method-level local or parameter already called `server` or `numericId`; if it did, the compiler would catch it, not a silent behaviour change. The lambda parameter `s` in the lookups stays as is and does not collide.

Nothing observable should move. The same upper-cased string still reaches `CheckPermission`, both `LogAudit` calls and `ExecuteServerActionCoreAsync`. SEND_COMMAND still adds `> {cmdLine}` plus the RCON response to the server console and sends the same CONSOLE_OUTPUT chunk. GET_CONSOLE still falls back to `ApiServer.GetFallbackServerLogTail(serverId, 120)` when the console buffer is blank. The anonymous result objects keep their property names (`game`, `query`, `total`, `players`, `bans`, `mods`, `updatedCount`), so the JSON the cloud side receives is unchanged. Only locals are renamed, never those member names.

The same cleanup applies to two neighbouring spots. In `ServerImporter`'s port validation, `valueInt` becomes `portNumber`, and the 1 to 65535 check and its message text stay untouched. In the backup code, the loop variable `filePathCfg` becomes `configFilePath` wherever it feeds `Path.GetRelativePath` and the `FileStream`, so the archive entry paths under "configs/" come out the same.

For verification, a clean build is the main guard because every rename is compiler-checked. Any existing tests around command dispatch should still pass. If I add anything, it should pin behaviour, not names. A lower-case action such as "get_players" should still route to the upper-case case label and reach `CheckPermission` in upper case. GET_BANS and GET_MODS should return the same payload shape. Port validation should still reject "0" and "65536" and accept a blank port.